When a report is built with an appropriation statement, the income tax header (COA 76000) is supposed to appear there as equity. The profit and loss should still show it as a profit and loss line. Today building the appropriation copy also changes the original line, so the income tax header ends up classified as a balance-sheet item in the report's own lines. The recast should stay on the appropriation copy, and the profit and loss line should be left as it was.

GetHeaderForAppropriation finds the line for the COA id and shallow-copies it. It clears Note and IsRolledUpHeader on the copy, then sets SystemHeader.ClassificationId to "E". Because the copy is shallow, SystemHeader is still the same object the original line references. Setting the classification, and whatever else is set on the header to make it balance-sheet equity, therefore changes the shared header. The original income tax line in ReportLines then reports a balance-sheet location through AccountAttributes. The doc comment promises that the original line is left alone, but the header is what breaks that promise. The fix is to shallow-copy SystemHeader on the copy as well before touching it. I considered making ReportLine.ShallowCopy deep-copy the header. That would change every caller of it, so I keep the extra copy local to this method. The doc comment should then say that the system header is copied too.

In the test, the prior year needs an Income Tax expense and an offsetting Interest Received revenue of -100. These keep the trial balance balanced, and they give the 76000 line a balance so it takes part in the appropriation. The assertion checks that the single ReportLine with COAId 76000 still has AccountAttributes.location equal to Location.ProfitAndLoss after the report is produced. Adding those accounts probably shifts other totals in this test, so the existing balance assertions there still need a look.